In OptionsSound, the step that turns voice on when microphone permission is present is written out twice. It appears once in the toggle handler and again in the coroutine that runs after the permission request. Behaviour is correct, but the two copies can drift apart. The permission check and the enable step should live in one place, with no change in what the user sees.

Today the voice toggle handler does one of two things. If voice is being switched off, it calls SetVoiceEnabled(false) and OnVoiceOptionChange. Otherwise it checks Application.HasUserAuthorization for the microphone. When permission is granted, it calls SetVoiceEnabled(true) and OnVoiceOptionChange. When it is not granted, it starts _RequestMicrophoneAutorization. That coroutine yields on RequestUserAuthorization and then repeats the same check and the same two enable calls. I want one private helper that does the check, enables voice if permission is there, and returns whether it did.

The return value lets the handler collapse into "else if the helper failed, start the request coroutine", with no extra nesting. The coroutine then just calls the helper and ignores the result. A denied request still leaves voice off, as it does now. I keep the misspelled coroutine name as it is, since renaming it is a separate concern.

A test should pin down three cases. With permission already granted, toggling on enables voice at once. Without permission, the request starts. If permission is denied after the request, voice stays disabled and OnVoiceOptionChange is not called.